The discount-rate calculation controller fills in AgreedRateFixedApplicationOfInterestBeforeStartPeriodOfConvergement in two places, and each time uses a long ternary with explicit Int32? casts just to turn a missing choice into 0. It is noisy and hard to read. The code should state the intent plainly and keep the behaviour exactly as it is today. This is part of a wider cleanup of redundant casts across the app.

Right now, both assignments to CalculationConfiguration.AgreedRateFixedApplicationOfInterestBeforeStartPeriodOfConvergement check the step-one model's ApplicationOfInterestBeforeStartPeriodOfConvergement with HasValue. They cast the value to Int32? when it has one, and otherwise they produce (Int32?)0. The comment next to the first one already explains the rule: a missing choice is stored as 0, so the saved configuration never holds null. The null-coalescing operator says exactly that, "value ?? 0". It gives the same result in every case: a real value passes through unchanged, null becomes 0, and a stored 0 stays 0. The target is probably still typed as nullable, and since the int result converts to it implicitly, no cast is needed. I could pull the expression into a helper, but two one-liners don't justify one. I also want both sites to keep reading the same way, because one restores the Id only after setting the other fields and the other doesn't, and that difference should stay visible.

Related cleanups in other files drop casts that add nothing, such as view interfaces, base-model casts, format providers and decimal rate casts. This change belongs with them. A test should check that a null choice is saved as 0, that a set value such as 1 is kept, and that both the edit path and the new-configuration path behave the same.